The quiz editor can lose work. When a page has unsaved edits and I choose Save at the "是否保存当前试题" prompt before moving on, creating a new paper or going back, a save that fails its checks shows "试题录入有误，请检查后再保存". The next action then runs anyway and my edits are gone. Opening a file that does not load can also leave later saves pointing at the broken file. Deleting every question should leave an empty, usable page. I want these cases covered by editor tests so they stay fixed.

Today `QuizEditor` wraps each navigation in the save prompt. The Save branch calls `SaveQZX()` and then always runs the follow-up, such as `NewQuizFile()` or `OpenQuizFile()`. When validation fails, `SaveQZX` only shows a message, so the follow-up runs and the edits are dropped. The open path has a similar problem. The load callback sets `qzxPath` before `LoadQuizXDoc` runs, and `LoadQuizXDoc` replaces `quizDoc` before calling `Load`. A file that throws therefore leaves the editor aimed at a path it could not read. The page id handling is wrong as well: it writes the page count, not the position.

I want the fix to rely on state the editor already tracks. I won't add a return value to `SaveQZX`. A failed save leaves `haveChanged` set, so each Save callback can check `!haveChanged` before running its follow-up. For loading, I parse into a local `XmlDocument` and assign it to `quizDoc` only after `Load` succeeds. `qzxPath` is set only after `LoadQuizXDoc` returns. If `Load` throws, the old paper and its path stay as they were. For ids, an inserted page gets `willInsertNum` and an edited page gets `curQuizNum`.

The first test covers the whole flow on a two-page paper. I edit Q1, press Next and confirm, then expect the prompt to have appeared, the pager to read "2 / 2" and the file on disk to hold "Q1 edited". Next I blank an option's text and try New Paper with Save. I expect the validation message and no file browser. Trying Back the same way must leave the body visible and still showing Q2. This confirms the follow-up is skipped each time a save fails, and the navigation before it still goes through when the save passes.

The second test opens a good paper, then tries a malformed `bad.qzx`. It edits and saves, and then checks that the good file received the edit. That proves the failed load did not redirect later saves. The same test deletes both pages with confirmation. It expects "0 / 0", an empty question field, no option rows apart from the add button, and a disabled delete button. I still need to check how the delete path clears the body when the last page goes, and whether it already disables the button. Other callers of the save prompt that come later in the file need the same `!haveChanged` guard.